A unit's cached equipped cores go stale. After userCoreId1 or userCoreId2 is changed, the unit keeps showing the core that was looked up earlier. Also, a unit's bullet type is filled from the wrong master-data field. Both cause the unit list to show incorrect equipment and bullet information, and both should reflect the current data.

The core getters cache lazily. They query PlayerManager's GetMyData().GetCore with the stored id while the cache field is null, and once a core is found they keep returning it. The setters for userCoreId1 and userCoreId2 only store the new id. So after a core is swapped, the old cached core survives, as the existing comment admits. The simplest fix that keeps lazy lookup is to clear m_core1 or m_core2 in the matching setter, so the next access queries again. I prefer that to dropping the cache or looking up eagerly in the setter, because eager lookup might run before player data is ready.

A null result is still not cached, so a missing core keeps being queried. That behaviour is unchanged, and I'll reword the comment to match the new invalidation. Separately, the code that fills in unit fields from MasterData sets BulletCd from unit_shot_type_cd. It should use unit_shot_fire_cd. A test should set a core id, read the core, set a different id, and confirm the second core comes back. Another test should check that BulletCd equals MasterData.unit_shot_fire_cd.